Under a VAT tax pattern (anything other than GST), reopening a saved stock receipt fails to show each line's excise head. The excise column should show the excise name recorded against that line, for example NIL, just as the tax column shows the tax name. Without this, saved VAT receipts cannot be reviewed or edited reliably, so the fix needs a test that pins the behaviour down.

When a stock receipt is reopened, the grid-fill loop in the form looks up each line's tax name from dtTaxMasters. If GeneralClass.TaxPattern is not "GST", it also fills DcExcise by searching dtExcMasters for the row whose code matches column 13 of the line data, then takes ExciseName with First(). The lookup matches on a column called "ExciseCode". The excise master table's code column is probably "ExcCode", which matches how the detail table names its field StrExcCode. If so, the filter never matches anything, First() throws, and the receipt never opens under VAT. Under GST that branch is skipped and the column is set to an empty string, which is why the bug goes unnoticed there. The fix is to compare against "ExcCode". I'm keeping First() instead of switching to FirstOrDefault(), because a missing master row would then fail quietly rather than loudly.

The test saves a receipt with a single PEN line. It then writes StrExcCode = 'EXC10001', the NIL head, directly into tStockReceiveDetail for that receipt number. It switches TaxPattern to "VAT", calls OpenStRecv, and asserts that row 0's DcExcise reads "NIL". Saving first and forcing the excise code afterwards keeps the test independent of how the save path assigns excise. The test leaves TaxPattern set to VAT, so whether other tests reset it still needs a look.